The random mix generator still fills the mix settings using an older vocabulary: rhythm, melody and pad intensities, a leaf texture, growth and shimmer layers, fractional "volumes", a solo flag and an unnamed trailing flag. The settings now describe tempo, the melody/pulse/drone layers, four detail layers, per-layer lengths in seconds and per-layer loop switches. A randomized mix should fill every current setting by its real name, with the same value ranges as before, so that the mix feature builds again and each random value clearly lands on the setting it is meant for.

Today the randomizer draws a set of values and passes them to the SonificationMixSettings constructor under names like rhythmIntensity, melodyVolume, padEnabled, leafShimmerVolume, isSolo and loopEnabled, ending with a bare positional true. Those names belong to a shape the settings no longer have. The new tests build settings with TempoBpm and PulseLengthSeconds, and there are seven mappers: growth melody, pulse and drone, circular texture, compass growth, circular time loop and ring spectrogram. The randomizer has to speak that vocabulary. The positional true is a hazard in its own right, because nothing at the call site says what it switches on.

I plan to keep every random draw exactly as it is and only re-target each one. The times-five draw becomes TempoBpm. The three include flags and their intensities drive the melody, pulse and drone enabled and level settings. The 15..35 pairs with detailLayers[0..3] go to circular texture, compass growth, circular time loop and ring spectrogram, in that order. The four divided-by-100 draws become the pulse, texture accent, time loop step and spectrogram band lengths in seconds. The three booleans become the per-layer loop switches, with the ring spectrogram loop on and the other two off. Writing every argument by name, including that last one, makes the mapping checkable at a glance. Reshuffling the ranges would be a separate decision, and I am not making it here.

The comment needs to match. Random.Next upper bounds are exclusive, so the tempo is 14..24 times 5, which gives 70..120 in steps of 5. The divided values are now seconds, not fractions of a volume. The 8..35 pulse draw gives 0.08..0.35, which lines up with the 0.08–0.35 s clamp the new test asserts. The local names includeRhythm, includeMelody and includePad now feed MelodyEnabled, PulseEnabled and DroneEnabled. That mismatch is confusing, and I should look at the code above to see whether the names should follow.

A test should seed Random and check the results. TempoBpm should be a multiple of 5 within 70..120, each level should fall in its range, and each length should fall in its seconds range. The loop flags should be fixed as described, and every detail-layer flag should come from its detailLayers slot.